When I enter disabled veterans on the Michigan General Information page, the exemption allowance on the tax summary does not change. The taxpayer, the spouse and any dependents that General Information marks as qualified disabled veterans should each add the special veteran exemption on top of the personal exemptions. The count the return shows should also match. Today the special exemption is understated, so the taxable income and the Michigan tax come out too high for these filers. For example, a two-person return with two disabled veterans should show an exemption allowance of 11,800.

The audit calculation builds dblExemptions from the count of customer rows times ExemptionAmount (5,400), plus Amount("mi_1040", "dis_veterans_cnt") times VeteranExemption (500). It never computes dis_veterans_cnt itself. It only reads that column and never writes it in the final update of mi_1040. General Information probably records veterans somewhere else: a taxpayer indicator (mi_pr_venterans_ind), a spouse indicator (mi_sp_venterans_ind) and a dependent count (dep_dis_veterans_cnt). So dis_veterans_cnt probably stays empty, Amount returns 0, and the veteran part of the exemption never moves. I still need to confirm which columns the General Information page writes.

One fix would be to make General Information also write dis_veterans_cnt. That leaves two sources that can drift apart, and a return saved earlier would still be wrong. I would rather derive the count in the calculation. I add the two indicators and the dependent count into dblVeterans and use that for the exemption. Then I write dblVeterans back into dis_veterans_cnt in the same update that already stores exempt_allow, taxable_inc and the rest, so the stored count always agrees with the exemption. The column names are spelled oddly, but they are what the table uses. Amount returns 0 for a missing row or column, so a return without these fields still gets only the personal exemptions. I assume each indicator holds 1 or 0; a different value such as a checkbox string would need checking. The doc comment on VeteranExemption should name who counts.

The test should open General Information, set txtDisVeteransCnt to 2 and save. It then opens the tax summary and asserts that exempt_allow stores 11800, which is two persons at 5,400 plus two veterans at 500.